GetHashCode on DominioUnidadBase throws a NullReferenceException when DominioUnidad or Nombre is null. This breaks unsaved or partly filled entities whenever they go into a dictionary or hashed set. A null in these fields should hash like an empty string, the way the nullable reference ids already do.

The current GetHashCode on DominioUnidadBase XORs IdDominioUnidad with DominioUnidad.GetHashCode(), the two reference-id hashes and Nombre.GetHashCode(). Only IdUnidadReferenciaBase and IdUnidadReferenciaPrecio are null-guarded, through the "null becomes string.Empty" ToString pattern. So a null DominioUnidad or Nombre makes the call throw. I could skip null members or use a constant for them. Instead I apply the same ternary-plus-ToString form already in this method, because the other model classes are getting the same fix in the same shape. IdDominioUnidad stays unguarded.

An edge case follows from this. As the existing comment says, null and empty now hash alike, but Equals still tells them apart. That is acceptable, since equal hashes for unequal objects is allowed. A test should check that an entity with null DominioUnidad and null Nombre hashes without throwing. It should also check that two equal entities still hash equally.